The shared constant for the program's folder is spelled `StartupParth`, a typo of "StartupPath". The misspelling spreads to every caller: the whiteboard window's drawing staging and polling code, the REST service's config lookup, the logger, and the tests. It reads as a mistake and is easy to mistype when writing new code. Please rename it to the correct spelling everywhere it is used. The value must not change: it stays the base directory with exactly one trailing separator. No behaviour should change, and the solution should still build with its tests passing.

`GlobalConst.StartupParth` holds `AppDomain.CurrentDomain.BaseDirectory`, trimmed of any trailing separator, with one `Path.DirectorySeparatorChar` appended. Callers then add a file name directly to it. In this window class it builds the path to webLink.hbf in two places that load the server's stroke data. In `refreshInkCThreadProcess` it is first copied into a local `startupParth`, which is used to check and create the directory and to open webLink.hbf on each polling pass. The problem is only the spelling. Nothing is wrong with the value or the behaviour.

I am renaming the field itself to `StartupPath`, not adding a correctly spelled alias next to the old one. Keeping both names would leave the typo available and give two names for one thing. Every use belongs to this solution: the window, `WebLinkRestServicecs`, the logger inside `GlobalConst`, and the two test files. So a clean rename is simple, and the compiler will flag any reference I miss. While I'm in `refreshInkCThreadProcess`, I'll drop the misspelled local copy and read `GlobalConst.StartupPath` directly. Keeping the local would mean renaming it too, and it adds nothing, since the field is set once at type initialization. The field stays a public static non-readonly string. Making it readonly is a separate decision, and any code that might assign it would need checking first.

Beyond this file, the rename has to reach the config path in `WebLinkRestServicecs`, the `File.AppendAllText` log path, and the tests that build the SYLATRA.log, exe.config and WebLinkServer.exe paths. I should also search for the old name in non-C# files or string literals, although that is unlikely. For tests, the existing ones already exercise the log and config paths through the new name. It would also be worth asserting that `StartupPath` ends with exactly one directory separator, since callers rely on that.